The stock-out order search filters by CTW order number and by box serial number through sub-queries that carry an explicit (long?) cast on o.StockOutOrderId inside Contains. The cast is redundant noise. The filters should read cleanly without it and keep returning the same orders.

The query keeps a StockOutOrderEntity when one of two conditions holds. The order_no is empty, or the order's StockOutOrderId appears among the StockOutOrderId values. That list comes from joining StockInOrders to StockOutBoxes on BoxId and matching CTWOrderNo. The box_label filter works the same way against BoxSerialNo. Both Contains calls wrap o.StockOutOrderId in (long?). I am removing explicit casts like this across the solution where the compiler already converts the value.

The sub-query selects b.StockOutOrderId, which the cast suggests is long?. If o.StockOutOrderId is long, it converts implicitly to long?, so Contains should resolve the same way and the translated SQL should not change. If the two types differ in some other way, the build will say so. I leave the rest of the filter alone.

A test should check that searching by order_no and by box_label still returns the same stock-out orders, including when either value is empty.